The file fails to compile in this build because two using directives, for the GrossProfitForecast logic services and the Employee DTOs, name namespaces that no included project defines. It needs to build so the forecast service can be registered and its reviewer change can be tested.

Today the file imports WorkBook.FinanceAdministration.Logic.Services.GrossProfitForecast and WorkBook.Shared.ServiceModel.DTO.Employee. Neither namespace is supplied by any part compiled here, so the compiler rejects both using directives before it reaches the actual code. The remaining imports, such as the Job requests and the GrossProfitForecast DTOs and requests, do resolve. I could pull in whichever projects define those two namespaces, but that drags in much more than the file needs. I could also delete the lines outright. I would rather comment them out with a short note saying why, so the imports are easy to bring back if those parts join the build later.

This only helps if no type from either namespace is actually used in the file. I still need to check that, because a leftover reference would just move the compile error somewhere else. A test should send a reviewer change request through the module host. It should confirm that the reviewer row is updated to the new employee, and that an approved forecast is rejected without any UPDATE being issued.